When an evaluation run is split into several parts, a part whose number is higher than the number of scenario ranges a temporality produces fails. This happens when that temporality has only a few scenarios. Each part should process only the temporalities that actually have a range for it and skip the others. That way every part of a split run completes instead of aborting.

Inside the loop over MD.NumTempos, each temporality is split with chunksEscenarios(1, numEscenariosEnTempo, totalParts). The range at index parteInicial - 1 is then taken unconditionally. The current comment already admits that chunks can have fewer entries than totalParts when a temporality has few scenarios, and it simply requires parteInicial not to exceed that count. Nothing enforces this, though. A later part indexes past the end of chunks and throws while building escToProcess. Since parts are chosen globally but ranges are computed per temporality, a valid part number can still be out of range for one small temporality.

The fix I want is to move on to the next temporality with Continue For when parteInicial > chunks.Count. That part owns none of those scenarios, so skipping is correct. Any per-temporality work later in the loop body (writing to sss, primasPorEdificio and so on) should just not happen for it; I still need to check that output consumers tolerate a missing temporality in that part's file. Clamping the index instead would be wrong, because it would process scenarios twice across parts. I'll also rewrite the comment to describe the skip. A test should split a temporality with fewer scenarios than totalParts and check that the high-numbered parts run, and that the union of all parts covers every scenario exactly once.